The SecurityMaster table class no longer builds against the current database-access layer. That layer now wants fully spelled-out column definitions, uses different string-case values, takes the database type directly rather than as a nested name, and expects an extra argument when counting rows. The class should compile again and keep its existing layout, unique index and Exists behaviour, as the other table classes are doing.

SecurityMaster builds its layout from short Column constructor forms. Instance and app pass only a name and type, and crc passes a nullable flag. Profile uses StringCaseEnum.Insensitive. The constructor takes a Database.Database, and Exists calls Count with only the where conditions. The updated layer, like its use in the sibling table classes, probably offers none of these shortcuts. So every column gets explicit nullability, length and scale (false, 0, 0 for the integers, true, 0, 0 for crc), and the parameter type becomes plain Database. I match the other tables rather than adding local helper overloads, so that every table speaks the same API. For the case setting, the other tables map Insensitive to Unknown and Sensitive to Fixed, and I follow that for profile. The index comment says "A" and "a" collide, so I still need to confirm that Unknown keeps case-insensitive comparison on this column. Otherwise the unique index over instance, app and profile could let duplicates in.

Exists now passes -1 as the second Count argument. That probably means "no limit", so any matching row still makes it return true. I should check what that parameter means before relying on it. Column order must stay tied to the col* constants. A test should show that Exists is true for a stored profile, false for a missing one, and true for a profile differing only in case.